The bitmap class does not build as C#. Callers expect to write `Pixels[x, y]` and `Pixels[index]`, but the indexer attribute does not give them that syntax. The `Dispose(bool)` override also clashes with its base declaration. The class needs to compile while keeping that caller syntax.

Both indexers on this class, `this[int x, int y]` and `this[int index]`, carry `[IndexerName("Pixels")]`. That attribute only renames the underlying metadata property. C# callers still see an unnamed indexer, so code written against `Pixels[...]` fails. `Dispose(bool disposing)` is declared `public override`. The base `Dispose(bool)` is probably `protected virtual`, and an override cannot widen access, so this is a compile error. One of the two patterns recurs in each of the sprite container, the engine class and the page displayer, and they need the same treatment.

I'll drop the attributes and add a `Pixels` property that returns `this`. Then `Pixels[x, y]` and `Pixels[i]` resolve to the existing indexers on the same instance, and writes land in the real buffer without any copy or wrapper type. The override becomes `protected`; external callers should go through the public `Dispose()`, which I still need to confirm exists on the base. A test should check that reads and writes through `Pixels[...]` match direct indexing.